Three level-setup bugs need fixing. The last entry in the level data list is never used; that level gets generated instead of reading its stored data. Data levels can pick colours 4–7, which ResetColors and generated levels never use. The balance controller can also destroy itself when another script reads it before its own Awake runs. Levels should match their data, and the controller should survive.

In InitializeData the check is levelNumber < levelDataList.Length - 0b1, so only indices 0..Length-2 read stored data and the final entry falls to the generated branch. The bound should be the plain Length, so only indices past the end are generated. In the random-colour branch for data levels, Random.Range(0, 0b1000) yields 0..7, but ResetColors and the generated branch use 0..3. I narrow it to Range(0, 0b100) so every path agrees, rather than widening the others.

The private Instance setter keeps a value only when instance is null, and its else path destroys the other component. Probably the getter assigns through the setter when another script's Awake reads it early, and then the controller's own Awake assigns itself again and is taken for a duplicate. I accept the value when it equals the current instance, so a true second copy is still destroyed. Tests should pin down that with two entries level 1 reads gameLength 40 and a colour in 0..3 across seeds, that levels 2–4 are generated, and that controllers read before their Awake are still alive afterwards.